When the inventory screen opens, the player sees only their own inventory, plus whatever target or crafting inventories apply. Items lying on the ground beside the character, such as dropped logs, do not appear, so the player cannot pick them up from that screen. The screen should list what is on the ground and in the area around the controlled entity beside the player's own inventory. Dragging a ground item onto the character's inventory should move it there and remove the floating object from the world.

The inventory screen builds its left panel from the local inventory, the target inventories and the crafting panels. It already keeps an `m_sideInventories` list, but nothing fills it and nothing draws it. The controlled entity probably carries `MyGroundInventory` and `MyAreaInventory` components that describe nearby floating items, and the screen never asks for them. There is also a problem in the transfer path. It casts both sides to `MyInventory` and quietly returns false if either cast fails. A ground inventory is probably not a `MyInventory`, so even if it were on screen, a drag would do nothing.

My plan is to add the ground and area inventories to the side list in the constructor, skipping any that are null. I will then build their controls in a `CreateSidePanels` step that runs after the other panels, so the left panel is no longer empty whenever a ground inventory exists. Each side control gets the same drag, release, click and double-click handlers as the others and goes into `m_controlMapping`. `AddTargetInventory` must refuse anything already in the side list, or the same inventory would be shown twice and the mapping entry overwritten. For the transfer, I will call a `MyInventory.Transfer` overload that takes `MyInventoryBase` and the item itself, rather than casting. That overload still needs checking to confirm it handles a ground source correctly.

The test should spawn a floating log stack of 2 in front of the character and press I. It should then find exactly one control whose inventory is a `MyGroundInventory` and check that its first cell holds a log. Next it drags that cell onto the character's grid. Finally it asserts that the character now holds 2 logs and that the floating object is closed.